Window classes bind themselves to UI ids and game events through several parallel naming schemes, such as UIWindowID, UIID, WindowID, EventID and EventId. This makes bindings inconsistent and hard to find. The technic level window should use the project's single unified window enum and the unified game event definitions, so that every window follows the same convention.

UITechnicLevelWindow declares its config binding with UIWindowID.TechnicLevel. Its two event handlers bind to EventID.Blueprint_ProficiencyLv_UpgradeStart and EventID.Blueprint_ProficiencyLv_Change. Other windows are moving to the (int)UIWindowEnum.X cast form and to GameEventDefines for events, so this file needs the same treatment to be consistent. The cast to int matches how UIWindowConfigBinding is used in the converted windows. That probably means the attribute takes an int, and UIWindowEnum is an enum, not a set of int constants. I keep the member names identical (TechnicLevel and the two Blueprint_ProficiencyLv names). That relies on UIWindowEnum and GameEventDefines defining them, which I still need to confirm.

The handler bodies stay unchanged. OnStartUpgrade still just refreshes. OnProficiencyLvChange still refreshes before opening UITechnicLevelUpgradeSuccWindow. A check should confirm three things: the window still opens under the same numeric id, and both events still trigger their handlers. The risk is that the new definitions carry different values from the old ones. Any remaining references to the old id holders elsewhere need the same update.